Some of the lot-placement code is hard to read. The corner-usability check turns a negated membership test into a roundabout list-and-ternary expression, and getMostNeededCat uses meaningless names like num and num2. Make both easier to follow without changing behaviour, so later maintenance is less error-prone.

The corner check builds a list from MapHandlerUtility.rectArea(corner, LotSize), runs FindAll against the "pathCells" set, calls Any on the result, and then maps true to false through a ternary. The meaning is simply "no cell of the rectangle is in pathCells", so I'll write it as a negated Any with the predicate. The result stays the same. It also short-circuits on the first hit instead of materializing two lists. The set is still fetched per cell through CellDatabase.getSetNamed, as before. I'm leaving that alone, since hoisting it is a separate change.

In getMostNeededCat, num and num2 hide intent. I'll rename them to largestShortfall and shortfall and keep the comparison exactly as it is. The initial value stays 0, the test stays >=, and the "Default" fallback is unchanged. This keeps the documented tie behaviour, where the later category wins, and all-over-quota still yields "Default". A test should pin down both of those for getMostNeededCat. For the corner check, it should cover a fully free rectangle and a rectangle where a single cell overlaps pathCells.